The test helper that intercepts windows answers every non-MessageBox window (prompts, dialogs) with Cancel, so a test cannot confirm a prompt. The new payment-by-mail test needs the address prompt accepted so the mail send path actually runs and can be checked.

Today the interception hook records each opened window's type name and texts, runs the AlAbrir callback, then returns Respuesta when the type name contains "MessageBox" and a hard-coded DialogResult.Cancel for anything else. That works for tests that only care about questions, but the payments screen's "Enviar Correo" flow asks for the address in a prompt and only sends the PDF when the address is confirmed. With Cancel forced, the test would probably always land in the warning branch about an invalid address and never reach the SMTP code.

I mirror the existing Respuesta switch with a second static, RespuestaVentana, defaulting to Cancel so every existing test keeps its current behaviour. I could have made AlAbrir return a result instead, but that changes its signature for all callers; a separate setting is smaller. Since it is static, a test that sets it to OK must reset it afterwards or it will leak into later tests. The mail test should pin down that the confirmed address receives the mail with the PDF attached.